The field mapper carries small bits of noise. Two statements in the "Ceny zakupu w cenie sprzedaży" price-mode branch end with a stray extra semicolon. The manufacturer-exception check converts to string a value that is already a string. Nothing is broken, but these lines distract readers and trip analyzers. The lines should be tidied so the code reads cleanly and behaves exactly as it does now.

In the "Ceny zakupu w cenie sprzedaży" case, the assignments to CENA_NETTO and WARTOSC_VAT each end with ";;". The second semicolon is an empty statement, so it does nothing. Dropping it changes no behaviour. In SprWyjatkuProducentow, Configuration.ExceptionManufacturer is upper-cased and then passed through ToString() before spaces are removed. ToUpper() already returns a string, so the ToString() call is redundant and can go. The Replace(" ", "") that follows stays as it is.

I am keeping this strictly to those spots. The parsing logic nearby, with its repeated decimal.Parse(reader[...].ToString()) calls, could be refactored. I am leaving it alone so the change stays trivially reviewable with zero risk. One edge case is worth noting: if ExceptionManufacturer were null, ToUpper() would already throw before ToString() ran, so removing the call does not alter null handling. No test needs new assertions. Existing tests for the purchase-price mode values and for the manufacturer exception split should still pass unchanged, and the build should stay clean.